The comments in the road-mesh junction code still begin with planning tags such as "P4." and "P10:", and the game fault tests' summary points to "issue 19". These labels mean nothing to someone reading the code on its own. The comments should just say what each piece does. One local in the remnant check, `hasAsph`, also reads like a boolean even though it holds the asphalt pieces near the remnant, so it should get a name that says that. Nothing in behaviour should change. This is readability only.

In `RoadMesh`, the comments above `Gores`, `DeadEnd`, `JunctionRings` and `Alone` all start with a tag like "P4." or "P10:" and then describe the method. Those tags only make sense next to some outside plan, and a reader of the code can't resolve them. The descriptions after the tags already stand on their own, so I drop the prefix and capitalise the first word. The wording stays the same. The summary on `GameFaultTests` has the same kind of reference, "(issue 19)", and I remove it for the same reason.

In `Alone`, the remnant is inflated by 0.3 m into `big` and its bounds go into `wb`. Every asphalt piece whose bounds touch `wb` is collected into a `Paths64` called `hasAsph`. Each nearby sidewalk then has that asphalt subtracted, and the method returns false once more than 0.05 m² is left uncovered. The name `hasAsph` reads like a flag, which is confusing next to the `hasAsph.Count > 0` test. I rename it `asphaltNear` at its declaration, where it is filled, and in the difference expression. I considered folding the empty check into a helper or giving the comment a fuller rewrite. That would go beyond what is needed, though, and could change behaviour. A straight rename is enough.

Edge cases only matter in that nothing should move. The empty-asphalt branch still passes `walk` through unchanged. The 0.05 m² threshold, the division by 1,000,000 and the 0.3 m inflation all stay as they are. I also need to catch every use of the old name so the file still compiles. It would be worth searching the project for other "P<n>" comment tags or issue numbers, since there are probably more in the other partial `RoadMesh` files.

No new test is needed, because behaviour doesn't change. The existing road mesh tests and `GameFaultTests` should still pass, and that is the check. If anything, a build confirms the rename left no stale reference to `hasAsph`.